The suspension force and torque code, and the related vehicle and chassis code, is cluttered with explicit `(Vector3)` casts (and one `(float)` cast) that add nothing. They make the force equations harder to read and check against the written equations. The casts should go, leaving the math easier to follow. Every computed force, torque and direction must stay numerically exactly the same.

In `Suspension`, the mount's downward axis is taken as `m_mountOrient.GetColumn(1)*-1f` and wrapped in `(Vector3)`. The same wrapping appears in the mount force, the arm vector and `m_mountTorque`, where even the result of `Vector3.Cross` is cast to `Vector3`. `GetColumn` returns a `Vector4`, but Unity converts `Vector4` to `Vector3` implicitly by dropping `w`, which is exactly what the explicit cast does. So assigning straight to a `Vector3` field or local gives the same value. The other operands, `m_hubForce`, `suspensionDir`, `m_mountPos` and `m_hubForcePos`, are probably already `Vector3`, so those casts are pure noise. I'll check the field declarations to be sure. If `m_hubForcePos` were a `Vector4`, adding it to `m_mountPos` without a cast would be ambiguous and would not compile, so the compiler would catch that case.

I'm only removing casts, not restructuring the math. Rewriting `*-1f` as unary negation would be a separate readability change and isn't needed here. The same cleanup applies to `VehicleSDK`'s wheel offset and to `ChassisState`'s axis vectors. In `ChassisState`, the negated column stays negated before the implicit conversion. The timestep division drops `(float)loop`, which is only equivalent if `stepInfo` is a float, so I'll confirm its type. A test should check that mount force, mount torque, the suspension direction and the chassis axes come out bit-identical for a fixed orientation and set of hub forces.